The asynchronous completion code in the SourceForge tasks' tracker SOAP client keeps each operation's subscribers in a private field with a short, meaningless name such as hu, hv, ib or ig. Nothing in the name says which operation it serves. That makes the completion handlers and their comments hard to read and easy to mix up when maintaining the client. Each backing field should have a name that says which operation's completion event it holds. Behaviour must stay exactly the same, so attached handlers keep receiving the same completion arguments.

Each OnXxxOperationCompleted method in this client follows one pattern. It checks whether a private delegate field is non-null. If it is, it casts arg to InvokeCompletedEventArgs and invokes the delegate with either a plain AsyncCompletedEventArgs or an operation-specific args type. The void operations, such as addMultiSelectField2, addUserSelectField2, addDateField2, deleteSeparator and reorderTrackerFields, forward only Error, Cancelled and UserState. The value-returning ones, such as getFields3, getOrderedTrackerFields, getArtifactList3, getArtifactList2 and the two getCrossTrackerArtifactList variants, also forward Results. The fields the methods check are named hu, hv, hw, hx, hy, hz, ia, ib, ic, ie and ig. The comments above the checks repeat those names, for example "a null hv means the outcome and any Error are dropped".

The trouble is only readability. A reader cannot tell from ib that it holds the getArtifactList3 subscribers. The only way to confirm that a completion method raises the right event is to trace the field back to its declaration and its event accessors. The letters also run nearly in sequence, which makes a wrong field easy to miss in review. The sequence skips id and if, and those are probably fields for operations in other parts of the file.

My plan is to rename each field after its operation plus CompletedEvent, so ib becomes getArtifactList3CompletedEvent and ig becomes getCrossTrackerArtifactListCompletedEvent. The public events are probably named like addMultiSelectField2Completed, so the suffix keeps the field distinct from the event while pairing it visibly with it. I am not turning these into field-like events, although that would remove the explicit backing fields entirely. The sibling services use explicit add and remove accessors marked MethodImplOptions.Synchronized over these fields, and this client likely does the same. Changing how subscription works is outside a naming fix, so I keep the accessors and the null-check-then-invoke shape as they are. The comments get the new names too, so they still describe the code.

The rename has to be complete and consistent. Every place that touches an old name needs the same new name. That covers the field declaration, the Delegate.Combine and Delegate.Remove calls in each event's accessors, and both the null check and the invocation in the completion method. A mismatch between the check and the invoke would compile only if both names existed. So I also have to make sure no new name collides with an existing member, and no old name stays declared. The fields are private, so outside callers are unaffected. Anything that reaches them by reflection with the old names would still need a look, though I expect there is none.

The same rename applies across the other generated service clients, such as BrareVikSoapService and TrackerAppSoapService, with their fields (ad, ae, af, gz, ha, df, dg and so on) renamed the same way. I will keep the naming scheme identical everywhere, so the convention holds across files.

The compiler is the main check that no reference was missed. Beyond that, a test should attach a handler to one void operation's event and one value-returning operation's event. It should start the asynchronous call and assert that the handler runs with the expected Error, Cancelled and UserState, plus Results for the value-returning case. It should also remove the last handler and confirm that a completion then raises nothing, matching the current behaviour where a null field means the outcome is dropped.